The main-menu character animator manager compares the player and lover genders against an enum that no longer matches the type the character selection exposes. The gender checks should use the selection's own gender type so the file compiles again and shows the correct sailor and lover models.

SetSailorAndLover reads Singleton.Instance.CharacterSelection.PlayerGender and LoverGender. Based on the result, it switches sailor_go_male or sailor_go_female on and lover_go_male or lover_go_female on. Each of the three comparisons is made against TYPE_CHARACTER_GENDER.MALE. The selection's gender is probably an SCharacterSelection.GENDER value now: the new TYPE_SELECTOR note says selector indices are cast to that enum. So the comparisons are checked against the wrong type, and the file fails to build.

I will compare against SCharacterSelection.GENDER.MALE in all three places and leave the branch structure exactly as it is. Casting the properties to the old enum would also compile, but it would keep a second gender type alive and couple this manager to its ordering, so I prefer to use the nested enum directly. Other files are being moved onto current enum names in the same way, and any leftover TYPE_CHARACTER_GENDER references elsewhere still need a look. A test should set each of the four player/lover gender combinations and check that exactly one sailor object and one lover object end up active.